In the parent's behaviour report, the list doesn't update after data loads or after pull-to-refresh. The view only shows a new list if it happens to read the property again. Refreshing also fetches behaviour using the parent's own civil ID and school link instead of the selected child's. The report should update on screen every time and always show the selected child's records, the same as the initial load.

LoadData and the refresh handler both replace BehaviourList with a new ObservableCollection instead of filling the existing one. But BehaviourList is a plain auto-property, so replacing it raises no change notification. The bound list keeps showing the old collection unless the view happens to re-read it. The refresh path has a second problem: it builds the service from MasterVM.studentSetting as-is, so the request carries the parent's civil ID and link URL. The existing comment says LoadData uses settings for the selected child. I'll give BehaviourList a backing field and raise the change through SetProperty, matching how other view-model properties notify. That's simpler than switching to Clear-and-Add, because both the cache path and the refresh path already create a new collection. For refresh, after getting the service from the factory, I'll overwrite ss.UserInfobj.CivilID and LinkUrl with MasterVM.SelectedStudnet's Student_Civil_ID and student_SchoolUrl. That makes it send the same identity LoadData does.

One edge case: a null SelectedStudnet would now throw inside refresh, so I need to check how the surrounding try handles that. The same missing notifications and parent-ID mistakes show up in the attendance, exam, notification, parent-info, timetable and school-wall view models, so those should be fixed alongside this one. A test should check that assigning BehaviourList raises PropertyChanged. It should also check that a refresh requests behaviour with the selected child's civil ID and school URL.